When a player logs in, the customization catalogue never gets built from the server configuration. The login step that should set it up throws a not-implemented error. Without it, nothing the game asks about customization items, their types and groups, or bot configurations can answer from real data. Customizing, bag contents and bot outfits can't work. The wanted outcome is that after login the catalogue holds every configured item, each linked to its type and its group, along with the configured bot setups.

Today the character customization manager keeps a dictionary of items plus lists of types and bot configurations. Nothing fills them from the configuration. The lookup, GetCustomizationItem, reads from that item dictionary, so every lookup comes back empty. The configuration side hands over a flat list of CharacterCustomizationJsonData entries. Each entry carries its own typeId and groupId, not nested type or group objects. So the manager has to build the type and group objects itself and attach each item to both. It also needs to add each item to the type's itemsWithThisType and the group's itemsInThisGroup, so browsing by type or group works.

I'm adding an Initialize method on the manager that takes the item list and the bot list. The configuration manager can then pass its "customizationItems" and "customizationBots" sections, each falling back to an empty list. The manager stays free of JSON parsing, which lives in the configuration side. Types are found in the existing type list by a linear Find, which is fine for the small number of types. Groups are built in a local dictionary keyed by groupId, because the manager keeps no group list of its own. Items are stored with an indexer rather than Add, so a duplicate id replaces the earlier entry instead of throwing. The replaced item still stays in its type and group lists. Initialize clears the items and types first so a second login doesn't pile up duplicates, and it takes over the bot list passed in.

A test should load two items that share a type but sit in different groups. It should check that both can be found by id, that they point to the same type object, and that each group holds only its own item. It should also check that calling Initialize twice leaves a single copy of each item and type.